Rotating a point about a centre with `RotateAround` adds an extra 180° to the requested counter-clockwise angle. At 0° around the origin, (1,0) lands on (-1,0) when it should stay put. The rotation should turn the point by exactly the angle given, so callers get the geometry they expect.

Right now `RotateAround` takes `angleCCW`, adds `Angle.FromDegrees(180)`, and only then computes the cosine and sine that act on the offset `pointToRotate - centerPoint`. The comment even documents this: a 0° rotation about the origin sends (1,0) to (-1,0). Every result is therefore mirrored through the centre compared with a plain rotation by the requested angle. A caller who wanted a plain rotation could only undo the flip at the call site. I could instead subtract 180° at each caller, but that leaves a misleading primitive in place. The straightforward fix is to use `angleCCW.Radians` directly and replace the comment with an example that reflects the corrected behaviour. Any existing callers that quietly relied on the flip probably need a look.

For the test, a non-origin centre and a non-trivial angle pin the behaviour best. Rotating (2,1) by 90° about (1,1) should give (1,2). With the old extra 180° it would give (1,0) instead, so the test fails against the current code. I compare `X.Meters` and `Y.Meters` to nine decimal places because cos(90°) is not exactly zero in floating point. This needs a using for the Types namespace where `Length2d` lives.